The connection classes' data-reading code is cluttered with redundant casts. In the flange splice connection's read routine, plain numeric properties are passed to Data.Read with an explicit (Double) cast on the fallback value. These are MinimumDesginStrength, HoleReductionFactor and the left and right top and bottom hybrid factors. The web splice plate has the same pattern. The casts add noise and make it harder to see which casts actually matter. I want them cleaned up with no change in behaviour: the same keys are read, the same defaults apply, and saved projects load exactly as before.

The read routine restores each setting from the repository by key, passing the property's current value as the default for when the key is missing. Dimensioned values go through QuantityRepositoryTools.Read, enums round-trip through an (Int32) cast, and plain numbers go straight through Data.Read. For a handful of those plain numbers the default is wrapped in an explicit (Double) cast: MinimumDesginStrength, HoleReductionFactor, LHybridFactorTopFlange, LHybridFactorBottomFlange, RHybridFactorTopFlange and RHybridFactorBottomFlange. WebSplicePlate does the same thing with lowercase (double).

These properties are assigned straight from Data.Read's result with no cast back. That probably means they are already Double, which would make the casts on the way in pure noise. An analyzer is likely to flag them as redundant. They also blur the pattern next to the enum reads, where the cast genuinely selects the integer overload. Before I remove anything I need to confirm each property's declared type. If one turned out to be float, int or a nullable, dropping the cast could quietly bind a different Data.Read overload, or fail to compile. So the cleanup is only valid property by property, once the type checks out as Double.

I am deliberately leaving the (Int32) casts on SlipLimitState, SpliceMemberType, SurfaceCondition and the bolt configuration enums alone. Those casts carry meaning: the enum goes out as an integer and comes back through a cast to the enum type. I also won't move these factors over to QuantityRepositoryTools.Read, even though that helper sits on the neighbouring lines. The hybrid factors and the hole reduction factor are dimensionless. Changing how they are stored would alter the persisted format, which is the opposite of a no-op cleanup. The keys themselves, including the misspelled "MinimumDesginStrength", stay exactly as they are. Existing project data depends on those strings, so correcting the spelling would orphan saved values.

On edge cases, the behaviour I care about is unchanged when a key is absent. The fallback is still the property's current value, just without the cast wrapper. Assuming the type really is Double, the same overload resolves and there is no change in numeric precision.

The same edit belongs in WebSplicePlate's read routine so the two splice connections stay consistent. It is part of a broader tidy-up alongside it. That includes comparing AASHTODesignCode values directly instead of through int casts, and inlining single-use locals that just hold a GetMaxBoltShear or GetMaxBoltShearCausingSlip result before returning it. None of that should change behaviour either. Each enum comparison still deserves a glance to confirm both sides are the same enum type.

For testing, a round-trip check should pin this down. Set non-default values on all six properties, write the connection, read it back, and assert the values match exactly. Then read from data that lacks these keys and assert that each property keeps its prior value. Ideally I'd also load an existing saved project before and after the change and compare the results, to show nothing in the persisted format moved.